The annual closing breaks in years that are perfectly normal. When no member has been active for the full year (for example, everyone joined partway through), generating the education bonus fails on a division by zero. It fails the same way when generating the surplus for a year where any category has a zero total, such as a year with savings but no contributions or interest. Separately, a full-year member's bonus row can carry over the previous member's leftover amount. Both generations should complete, record correct amounts, and give each member only what is theirs.

In the bonus generation, each member gets `bonoSocio`. A member who was not active for the whole year gets a prorated amount. The difference, `sobrante = bonoSocio - bonoXSocio`, is added to `sobranteProporcional`, which is rounded at every step, and the row is marked "N". A complete member is marked "S", but `sobrante` is never touched on that path. Whatever the last partial member left is still in the variable, so the full-year row can record that remainder in SOBRANTE. The fix is to set `sobrante` to zero on the complete branch, since a complete member leaves nothing over. I want the reset inside that branch rather than at the top of the loop body, because the partial branch always assigns it anyway, and keeping it next to `completo = "S"` states the rule where it applies.

Next, the pooled remainder is spread through `reinvSoc = sobranteProporcional / socActivosAntigAnio`, where the divisor counts members with DIAS_ACTIVO of 365 or more. In a year where every member joined late, that count is zero and the generation throws. I could skip the redistribution loop entirely. But a zero share is simpler: the existing loop still runs, adds zero, and every row is written in the same way. The remainder then has no recipient. That is the honest result when nobody qualifies.

The surplus generation has the same fault three times. PORCENT_AHORRO and RECIBIR_AHORROS divide by `totalAhorro`, and the contribution and interest columns divide by `totalAporte` and `totalInteres`. One empty category is enough to abort the whole year. I'll guard each division separately, so a category whose total is zero yields zero percent and zero to receive, while the other categories are still computed unrounded as before. I'm not changing how `recibirAhorroTotal` and the other category totals are derived. The test I have in mind expects a savings-only year to hand the whole 900 to savings, which relies on that earlier logic already giving an empty category no share. I still need to confirm that against the code that computes those totals.

Edge cases: a member whose own amount is zero in a non-empty category already gets zero, unchanged. The guards only compare against an exact zero total. I'm leaving the rounding behaviour of the bonus remainder alone and updating the comments so they describe the new behaviour instead of warning about the crashes.

Tests go in the closing test class, in fiscal years no other test uses. The first test covers a year whose only member joined mid-year and left the next January. Generation must succeed, and that member's row must show COMPLETO "N", the full BONO, and the BONO_PROPORCIONAL prorated by days active over 365. The second test covers a year with a single savings deposit and no contributions or interest. GenerarExcedenteSocio must succeed, with RECIBIR_AHORROS equal to the full surplus and the other two columns at zero. The class summary's year range has to widen to cover these years.